After choosing a vessel in the Work and Rest admin screen, the position panel shows the previously selected vessel's position. On the very first selection it shows nothing at all. The position load should always query the vessel that is selected now.

Separately, Redo throws when a cell in the redo batch belongs to a crew row that is no longer in the daily hours list. Undo already handles this case. Redo should handle it the same way, saving that cell's undo state with no history instead of crashing. The screen should keep working whenever the list changes between edits.

In the vessel selection handler, I release the old cancellation token and create a new one. Then the position and header loads run in parallel, and a cancelled load is swallowed. Only after that does the handler assign `SelectedVesselPosition` a new `ManagementVesselDetail` built from `SelectedVessel.Identifier` and `DisplayText`. The existing comment admits the effect: `GetVesselPosition` works from the previous vessel's `SelectedVesselPosition`, or skips when it is null on the first selection. That is the stale or missing position users see.

The fix is to build that detail right after the new token is created and before the try block. The parallel loads then read the current vessel's id. I don't want to thread the vessel id into `GetVesselPosition` as a parameter instead. The property is already the input it reads, and moving the assignment is the smallest change that corrects the ordering. The `GetCurrentRegime` call after the loads uses `SelectedVessel` directly, so it is unaffected. One thing still needs a look: the loaded position is probably written back onto `SelectedVesselPosition`, and the seed object must not clobber that result afterwards. With the assignment moved ahead of the loads, it no longer can.

In `Redo`, the undo snapshot is built from `CrewDailyHoursList.Where(y => y.WrkId == x.WrkId).FirstOrDefault().CrewHoursStatHistory`. When no row matches, this dereferences null. The comment even says Redo, unlike Undo, does not tolerate a missing WrkId. I'll add a null-conditional access so a null history is passed to `GetHourStatByCoulmnName`, and I'll rewrite the comment to match Undo. That relies on `GetHourStatByCoulmnName` accepting a null history, which Undo probably already exercises. I should confirm it. Tests should check two things. After switching vessels, the position request carries the new vessel id, including on the first selection. Redo with a batch whose WrkId has no row completes and pushes an undo entry with a null hour state.